Several period-based tool screens, such as the check for tapes booked on too many consecutive days, need to work through every booking schedule that is valid on at least one day of a chosen date range. The shared base for tool dialogs offers no way to fetch those schedules, so each screen would repeat the same search and date bounds.

The tool dialog base already helps subclasses lay out fields, add command buttons and set grid columns. It has no data helper, so a screen like CheckPLQCFrm, which loops over booking schedules for a From/To range, would build its own SearchFilter list for UCManageBookSchedulerCtrl.Search. I want one protected static helper on the base class that takes the period and returns the schedules as BookSchedulerDTO, so each period tool uses the same overlap rule. A schedule overlaps the period when ValidFrom is on or before the end of the last day and ValidToDate is on or after the start of the first day. I compute the upper bound as `to.Date` plus one day minus one second, so a schedule starting late on the final day still counts. I drop the time part of `from`.

The values go to the search as DateTime.ToString(), which depends on the current culture. I need to check how the controller parses them. Search returns untyped objects, so I cast them and build a list. I also need the Collections.Generic, Linq, UCController and DataTranslationObjects usings. A test should cover schedules that touch only the first day, only the last day, or fall wholly outside the period.